When an AMT device already holds another program's storage, such as an enterprise with an application and its blocks, a failed admin password store must leave that storage as it was. Today this breaks when an earlier MEBx block exists but is too small for the blob. Rollback can then remove the other program's application, which destroys data we never created. The rollback should undo only what our own store added.

StorageWrapper.GetBlock assigns the result of LocateApplication to m_application, and RollBack removes whatever m_application holds. CreateBlock clears m_application first, and its comment already says RollBack does not remove the application GetBlock located. GetBlock sets it again, though. So when the password path finds an existing MEBx block through GetBlock and that block is too small, the failure's rollback probably targets the application GetBlock found, and that application belongs to the other installation. I'll have GetBlock keep the located application in a local and pass it to GetStorageBlocks, and leave m_application alone. I considered having RollBack skip applications it didn't create. That would need more state, while CreateBlock already records only what it adds. I'll update the class summary and both method comments so they say GetBlock only looks up the application. GetBlock still resets m_block, so it never returns a block from an earlier call.

The existing test covers only a 3PDS filled by a 0x1000 ITD block. I'll make it a theory with a second case. In that case the ITD block shrinks to 0xF00 and a 0x10 "MEBx" block is allocated under the same Intel/Ssg/ITDirector application. That block is too small for the blob. In both cases the assertions should show that the enterprise, application and blocks that existed before are still there after the failed store.